When a conversion to NIST format hits an unexpected exception partway through the source library (ANDI, ICIS, Masslab or AutoMass), the error goes only to the log. The user sees a normal-looking finish, and if an install was requested the half-written library is still installed into the NIST setup. Examples are an ICIS entry whose CAS number cannot be read, or an ANDI spectrum with more peaks than the converter's buffer. These cases should be reported as a failed conversion in the status list. The partial library should not be installed, so a truncated library never quietly replaces what the user expects.

Each conversion routine wraps its entry loop in a try/catch. The catch for ANDI, ICIS, Masslab and AutoMass only calls LibraryManagerHelper.LogErrors with the message and stack trace. After that the code runs on as if the loop had ended normally. The NIST search state is reset, the files are closed, DisplayConversionStatus reports nSuccess, and then the install check runs. That check is cp.InstallAction > 0 for ANDI, == 1 for ICIS, and != 0 for Masslab and AutoMass. It looks only at the install setting, so a conversion that threw halfway still calls Utilities.InstallNISTLibrary on the target. The header comment even says CONVERT_ERROR means "failed before converting", which assumes nothing fails mid-loop.

The routines already carry a status variable. It is convertPress in the first three and operationStatus in AutoMass, and it is compared against CONVERT_COMPLETED and CONVERT_ABORTED. So the natural signal is to set that variable to CONVERT_ERROR in each catch. Then each install condition should also require the status to equal CONVERT_COMPLETED. I keep each routine's own InstallAction test as it is, since the differences between them are separate behaviour I'm not touching. Gating on CONVERT_COMPLETED rather than "not CONVERT_ERROR" also keeps an aborted conversion from installing, which seems right. I should check whether that was the existing abort behaviour, because it changes the result if an abort used to install anyway.

I considered rethrowing, or returning early from the catch, but both are worse. The code after the loop has to run whatever happened. It closes the source and target libraries and calls sio.nistms_search(MSSEARCH_TYPE.NO_MISTRES_HITS), and a comment already says so. Skipping that would leave files open. Entries written before the failure stay on disk. I'm not deleting them; the point is only that they aren't installed.

The user also needs to see the failure, not just the log. I add an "ERROR: Conversion Incomplete." line through ConvertMethods.utilities.AddListString with CONVERT_ERROR as the code, so the status list shows it beside the usual output. The text is the same in all four routines so tests and users can match it. I'll fix the header comment and the ANDI catch comment to say an exception fails the conversion and blocks installation.

Edge cases need thought. If the exception is thrown after the last entry is written, the library may be complete, but the conversion is still treated as failed. I think that is acceptable, since we can't tell. I also need to check that nothing after the catch resets the status to CONVERT_COMPLETED before the install check. I should also look at how the status is returned to callers, so that CONVERT_ERROR propagates as the return code the header describes.

Tests should cover real mid-loop failures. For ICIS, build a two-entry library and corrupt the second entry's CAS number so it can't be parsed. For ANDI, write an entry with 801 peaks against the 800-peak buffer NISTMSMAXPEAKS. Each test should set InstallAction so install would normally happen. It should then assert three things: the entries before the failure are in the target, the output lines contain "ERROR: Conversion Incomplete.", and startup.ini in the NIST folder is unchanged, showing the library wasn't registered. Masslab and AutoMass ideally get the same kind of case if a failure can be triggered there.